When I right-click the root folder and choose "本地文件导入", confirm the import settings, and then cancel the file-open dialog, the import screen still opens as though I had picked files. Cancelling the file dialog should cancel the whole local import, so that no import form appears and I don't have to close an empty one by hand.

Right now the shared multi-file helper in UilCommFunc calls ShowDialog on its OpenFileDialog and ignores the result. It then returns opf.FileNames whatever happened. That is probably why the caller can't tell a cancel apart from a real choice, and the local import goes on to open FrmImport. I'll make the helper check for DialogResult.OK and return FileNames only in that case. On cancel it returns a one-element array holding an empty string. Returning Nothing or an empty array would also work, but the callers probably already test the first entry for an empty name. Keeping the array shape means they don't need new null or length checks. I still need to look at the import path in FrmFolderManage and confirm it bails out on that empty first entry.

For the test, I'll drive the private ImportFile method on FrmFolderManage through reflection with argument 1, and let ViewConfigReportTests.Answering answer the modal forms. To do that, Answering and Click must become Friend. In the dialog, pressing "Open" with no file name should leave the dialog up, and then "Cancel" closes it. The test then asserts that FrmImportSet and DialogForm were seen in that order and that no FrmImport is open. The folder form is closed in a Finally block.